On the print sheet, the clinic-visit count (通所) is wrong when a patient's treatment report fee (施術報告書交付料) falls on a day with no treatment. That fee-only day is counted as a clinic visit. So a patient seen only at home can show a clinic visit next to their 16 home visits. The count should include only days that were actually treated: such a patient should show 0 clinic visits and 16 home visits, and the report fee should still appear on its own line. The counts on the printed claim must match the treatments given.

The print sheet fills lbl_通所 by counting rows of repDataSet.tbl施術明細 with 訪問FLG=0, and lbl_訪問1 to lbl_訪問3 by their own 訪問FLG values. A report fee on an untreated day probably adds its own row to tbl施術明細, and that row seems to carry 訪問FLG=0 and no treatment fee. So it lands in the clinic count even though nobody came to the clinic. The visit counts come out right only because that row has no visit flag.

I'll narrow the clinic filter to 訪問FLG=0 AND 施術料>0. I could instead exclude rows that carry a report fee. But a treated clinic day can also carry the report fee, and that day must still count. Asking whether there was a treatment charge says exactly what a visit is, so keying on 施術料 is more direct. The 訪問FLG=1 to 3 counts stay as they are. Whether they need the same guard depends on how the fee row is flagged, and that still needs a look.

The test helper OpenPrintSheet gets an optional report-issue day. It sets F報告書シート's chk_交付 and the 交付 date to 令和6/11 of that day, and leaves the checkbox off when no day is given, so existing callers behave as before. The new test has every treated day as a home visit and puts the report on day 20, which has no treatment. The fee only applies when T_施術報告書交付料 is set, as it is at start-up for a chosen clinic. So the test loads it from M_管理 before opening the sheet and resets it to 0 afterwards, so other tests are not affected. The test checks that the sheet shows 0 clinic visits, 16 home visits and a report fee of 480 together, so the fee still shows while the visit counts stay correct.